The deposit check in UpdateAsync compares args.Deposit against the price a coverage-plan service will have after the update. Its condition is a condensed rewrite of the two lock checks that later apply the new price, so the link is hard to verify. It should read the same way, so that the deposit limit keeps matching the applied price.

Right now servicePrice takes args.ServicePrice when entity.LockSynchronization is set, or when the plan's LockSynchronization is set and NotMainPriceListService(entity.MainPriceList) holds. Otherwise it keeps entity.ServicePrice. That is logically correct, but the price is actually applied under two separate lock checks further down. Those are an outer plan-or-service lock check and an inner not-main-list-or-service lock check. Matching the one-line form against them takes a boolean expansion in the reader's head. If someone later edits one of those checks, the deposit guard could silently drift and compare against the wrong price.

I will write the condition as the conjunction of those two checks. (plan lock or service lock) and (not main list or service lock) expands to exactly the old condition, so results do not change. I will also update the comment to point at the two checks. One difference is evaluation order. entity.CoveragePlan is now always read first, even when the service itself is locked, so the plan has to be loaded. That probably already holds, since the later checks read it, but it is worth confirming.

Tests should cover all eight combinations of plan lock, service lock and main-list status. A deposit above the new price but below the old one (and the reverse) should pass or fail exactly as before.